The driver-tracking map screen does not come up usable when it is shown. Its activity reference is never assigned, and its views are never looked up before use. The Cancel and Call Driver buttons do nothing when tapped, and the pickup, drop-off and driver markers cannot be created from a coordinate. Showing the screen should produce a working map with live buttons and markers.

Today the `activity` field in this form is declared but never given a value. Every `activity.FindViewById` call in the view setup therefore has nothing to work against. `Show()` goes straight to resetting `lastRecordedPushAlert` without running `PageInit()`, so the controls are probably still null when the rest of `Show()` uses them. Nothing subscribes `btnCancel_Click` or `btnCallDriver_Click` to their buttons, so taps are ignored. `MyOverlay` also has no constructor that takes a marker plus a decimal latitude and longitude. That means `myPickUpOverlay`, `myDropOffOverlay` and `myDriverOverlay` cannot be built from a position.

My plan is to initialise `activity` from `Application.MyApplication`, the same way the other forms are being wired. `Show()` will call `PageInit()` first. The two click handlers get attached right after the views are found. For `MyOverlay` I'll add a constructor that bounds the drawable with `BoundCenterBottom`, records the marker and whether it is the driver, adds one `OverlayItem` with the coordinates scaled by 1,000,000 to integer microdegrees, and calls `Populate()`.

One caveat: if `Show()` runs more than once, the click handlers will be attached again each time. That still needs a look. A test should confirm the overlay's GeoPoint matches the scaled coordinates and that both buttons respond after `Show()`.